Several methods in this code use local variable names that say nothing about what they hold: a hex file reader called `hex8`, an available-app entry called `stavail2`, a new app called `app2`, a loop variable `theView2`, and version numbers `latestVer2` and `currentVer2`. The numeric suffixes suggest copies or variants that do not exist, and `hex8` suggests one hex format when any supported file may be opened. Please give these locals clear, descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

`GetApplicationSwNumFromS19` creates a reader with `HexFile.Create(FirmwareName)`, opens it, reads only the first record, closes it, and sets `ApplicationSwName` to the parsed name or "N/A". The catch block closes the reader if it is still set. The reader is stored in `hex8`. Since `Create` picks the concrete reader from the file name, and the method name refers to S19, the "8" tells the reader nothing useful and may mislead. I'll call it `hexFile`, which matches the type and says what it is.

In the block that adds selected apps from `ilAvailable` that are not yet in `appClass.apps512`, the current entry is `stavail2` and the new `AppClass.App` is `app2`. There is no first `stavail` or `app` beside them, so the "2" only adds noise. I'll rename them `availableApp` and `app`. The logic stays as it is: skip entries with an empty `SelectedVersion`, look up the matching `avid` and version string, fill in `appNumber` and `AppSwName` only for `DOIP_VCI`, and add to `apps512Added` while removing any pending entry in `apps512ForDeletion`. Renaming only touches identifiers. The property names and the `Remove(0, 1)` parsing stay the same.

The later loop over `appClass.apps512` uses `theView2`. The add-selected block above already uses `theView` inside its `for`. In C# a sibling scope may reuse a name, but a nested scope may not hide a local from an enclosing one. So I still need to confirm that the two loops are siblings and that no `theView` is declared in a scope that encloses the second loop. The same check applies to `app`, `latestVer` and `currentVer`. If any of these names already exists in an enclosing scope of the same method, the compiler will reject the rename and I'll pick another name. That is the one real risk here, and the build will catch it.

In the update check, `latestVer2` and `currentVer2` hold the dotted version strings with the dots stripped and converted to integers, so "1.4.2" becomes 142. They become `latestVer` and `currentVer`. The comparison `latestVer > currentVer` and the message box text built from `latestVersion` stay the same.

I'm deliberately limiting this to renames. I could also drop the `new AppClass.STApps()` that is overwritten on the first loop pass, or move the declaration into the loop, but that changes structure, not just naming, and makes the review harder. A rename-only change can be checked by seeing that every old name is replaced at every use and nowhere else. Comments stay as they are because none of them name these variables. Since the names are private locals, nothing outside the method depends on them, so no other file needs to change.

For verification, the main check is a clean build, which proves there are no name clashes and no missed uses. After that, any existing tests should show identical behaviour. `GetApplicationSwNumFromS19` should leave `ApplicationSwName` as "N/A" when the file has no tag or cannot be read, and as the parsed name otherwise. Selecting an app with a chosen version should add it to `apps512Added` and clear it from `apps512ForDeletion`. The update prompt should appear only when the packaged version number is greater than the running one.